The mesh combiner can currently be re-run from other code and overridden by subclasses. To cope with repeat runs it silently skips any child whose name starts with "Combined", even the user's own objects. Combining should happen once at startup, and every enabled child with a mesh should be included regardless of its name.

Right now `Start` is a protected virtual method that calls a public `Combine`. Because anything can call `Combine` again, the loop over `GetComponentsInChildren<MeshFilter>()` skips filters whose name starts with `COMBINED_PREFIX`, so earlier output is not merged a second time. That name test is a heuristic. It also drops any ordinary child that happens to be named "Combined…", and nobody is told. I would rather remove the reason for the guard than keep patching it. So I make `Combine` private and `Start` non-virtual, which leaves the single call at startup as the only way in. Then I drop the prefix check and keep only the null-mesh, missing-renderer and disabled-renderer conditions.

Any external callers of `Combine` or subclasses overriding `Start` will break. They probably exist in the other changed files and need to be updated. Nested combiners are the remaining risk, since a parent may see a child combiner's output, so that still needs a look. A test should check that a child named "CombinedFoo" with an enabled renderer is now merged, and that disabled or meshless children are still skipped.